The device class has two copies of the same Modbus windowed-register protocol. One serves module configuration and one serves backup energy data. Each writes the unit ID to a select register, then reads or writes the data starting two registers further on, and a write finishes by setting the apply word just after the select register. The two copies can drift apart, so a fix made to one can silently miss the other. I want one implementation of this access pattern that both module config and backup data go through. Backup data read and write behaviour must not change.

Right now ReadBackupData and WriteBackupData sit next to the backup getters and setters. They repeat, register for register, what ReadModuleConfig and WriteModuleConfig do in the partial class. The only difference is the base address: BackupDataSelect instead of ModuleConfigSelect. A read writes the unit ID to the select register and then reads the requested length starting at select + 2. A write does the same select, writes the buffer at select + 2, and then writes 1 to select + 1 to apply it. The comment above the backup helpers already describes the backup window as unit ID, apply word, then the per-feeder data, which is the same layout as the module window.

The clean fix is to give the module-config helpers the select register as a parameter, defaulting to ModuleConfigSelect, and delete the backup copies. The default keeps every existing module-config caller compiling and behaving the same, so I don't have to touch them. I considered an alternative: keep the backup helpers as thin wrappers around the generalized functions. That would still leave two names for one thing, and the comment can simply say the window is read and written as the module window is. I also don't want a separate enum or an overload per window. One ushort parameter is enough and matches how the register map already exposes the addresses as constants. I should confirm the BackupDataSelect constant can be used as the argument without a cast; it probably can, since ModuleConfigSelect works as a default value.

One subtlety is the arithmetic. With a ushort parameter, select + 2 becomes an int, and ReadHoldingRegisters and WriteMultipleRegisters are called with uint lengths. Writing select + 2u and select + 1u keeps the address expression unsigned, in line with the length casts. I still need to check that this resolves to whatever address type the client methods take, and that nothing changes for the module-config path.

At the call sites, the CT getter reads 10 words per feeder. The CT setter reads 10 times the highest feeder index (at least 1), patches the fields in place and writes the whole buffer back. The DCM getter reads 4 words, and the DCM setter builds a fresh 4-word buffer. Each of these just switches to ReadModuleConfig or WriteModuleConfig with BackupDataSelect passed explicitly. Forgetting that argument at any site would quietly hit the module window, so every backup call must name it.

A test with a recording fake client should pin down the exact sequence for both windows. For a backup read it expects a write of the unit ID to BackupDataSelect and then a read at BackupDataSelect + 2 with the requested length. For a backup write it expects the select, the data write at + 2, and the value 1 written to + 1. A matching case with no select argument should confirm the module-config calls still target ModuleConfigSelect.